Number literals in the control's text are parsed with the machine's current culture. On systems where the decimal separator is a comma, a literal like "1.5" fails to parse or parses wrongly. Literals should parse the same way on every locale, with '.' as the decimal point.

ExtractNumberLiteralAtPosition scans forward from position, takes digits and at most one '.', and then calls Convert.ToDouble on the extracted substring with no format provider. That uses the current culture. The scanner only ever treats '.' as the decimal separator, so the parse has to agree with it. On a locale like de-DE, "1.5" gets read with '.' as a group separator, giving the wrong value or an exception depending on the input. Passing CultureInfo.InvariantCulture to Convert.ToDouble makes the parse match what the scanner accepts. I prefer this to changing the scanner to accept the culture's separator, because the text format should not depend on the locale.

The comment about the current culture has to be updated to say invariant. Edge cases: a trailing dot as in "5." should still parse under invariant, and a plain integer "42" is unaffected. A test should run under a comma-decimal culture such as de-DE, parse "1.5" and "5.", and check that the results are 1.5 and 5.